The controller-to-module map in AuthenticationModule refers to ModuleType members by old names (TimelyTesting, TimelyQuestion, Probe). The enums are being renamed across the project, so the map needs to use the current ModuleType names. Otherwise the project will not compile, and the controllers will not be matched to their modules.

AuthenticationModule holds a dictionary that maps controller names such as "TimelyTestController", "TimelyQuestionController" and "ProbeController" to ModuleType values. Elsewhere the enums are being renamed: ProbeType now has Common and Self, LessionPreviewType has Homework, TimelyTesting and TimelyQuestion, and LicenseDataType has Func and Service. The ModuleType members this map uses are being renamed in the same sweep, so TimelyTesting becomes Testing, TimelyQuestion becomes Question, and Probe becomes SelfProbe. Homework, Guidance, GroupProbe, Exercise and Activity keep their names here. The controller-name keys stay the same, because they match class names and not enum members.

I only change the values, not the keys or the map's structure. I should also check the rest of the dictionary, which I haven't gone through yet, and any other use of the old ModuleType names. A test should check that each controller name resolves to the expected renamed ModuleType.